The player-bike spawn code carries redundant noise: it asks a bike prefab for its own `.gameObject` and casts the spawned clone with `as GameObject`. The same pattern appears elsewhere in the spawning code. I want these calls simplified so they read clearly and type errors surface at compile time, with spawning behaving exactly as it does now.

Today the bike is spawned by taking `NewPlayerBikes[Selected_Bike - 1].gameObject`, passing it to `Instantiate` with `PlayerRefObj`'s local position and rotation, and casting the result with `as GameObject`. `PlayerBike_Clone` is assigned that result. `NewPlayerBikes` is probably already a `GameObject` array, so the `.gameObject` hop returns the same object. The generic `Instantiate` overload then returns a `GameObject` directly, which makes the cast pointless. The cast is also slightly risky: if the types ever drifted apart, `as` would quietly give null, and the next line's `localScale` write would fail at runtime instead of at compile time.

I'll pass the array element straight to `Instantiate` and drop the cast. I'll keep the local-pose arguments and the 0.65 scale as they are, since the existing comment already documents that quirk. The same tidy-up belongs in the other `Instantiate` and `.gameObject` call sites in the spawning and UI code. A test should confirm that the selected bike spawns at the same pose and scale and is handed to the camera as before.